A heap in the constructor container tree (a folder or group) cannot tell which heap holds it or how deep it sits, so code that needs to walk up the tree or indent by depth has nothing to go on. There is also no simple way to ask whether a heap has any child folders or groups. Each heap should report its parent and depth, and that tree information must stay out of the saved file.

Today a heap keeps its children in the _folders and _groups lists, behind the Folders and Groups getters, with no back-reference, so nothing links a child to its owner. I don't want to hook every way a child can enter those lists: object initializers like Groups = { group } add through the getter, and the XML serializer does the same. So I'll have each getter stamp _parent = this on every child before returning the list. Any read of Folders or Groups, including the serializer's own, wires the children up. The cost is a pass over the list on each read, which is fine at this tree size. A child not yet reached through its parent's getter still reports no parent. So Parent is only correct once the owner's list has been read, and the doc comment should say that.

Parent and Level must not be written out. Both are get-only, and I'll mark them XmlIgnore and Browsable(false) so they stay off the file and the property grid. The field gets NonSerialized so binary serialization skips it too. Level recurses up through _parent: 0 for the root, parent's level plus one otherwise. An Any() helper checks Folders and Groups. A test should build a folder holding a group, read the lists, and check Parent and Level. It should also serialize the folder and check that no parent or level data shows up.